These interop wrapper files no longer build against the current Il2CppInterop runtime. The il2cpp_runtime_invoke binding now reports a native exception through an out parameter rather than a ref one, so every call site that passes the exception slot by ref fails to compile. A few wrappers also import namespaces that nothing in them uses. The wrappers should build again while keeping exactly the same behaviour, including how native exceptions are rethrown.

Each wrapper does the same thing today. It declares an IntPtr for the exception, initialises it to default or IntPtr.Zero, and passes it by ref into IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on that value before touching the result. Since the binding now declares that parameter as out, the ref call sites are the build break. I change each one to pass out exception, or out num or out intPtr, depending on the local's name. I keep the existing initialisation even though out makes it redundant, because removing it gains nothing. Rewriting the calls to some other invoke helper would be a wider change than the fix needs, since the virtual dispatch through il2cpp_object_get_virtual_method and the direct method-info calls already work.

Two rules still have to hold at every call site. The exception check stays between the invoke and any use of the result, including the unbox and the string conversion. The per-object virtual lookup also stays exactly as it is. I drop the unused Attributes, Injection and XrefScans using directives from these files. They probably just add noise, but I still need to confirm that nothing in each file depends on them. The same ref-to-out change is needed in the other wrapper files beyond these. A test should show that a native exception from an invoked getter still surfaces as a managed exception, and that a subclass override of deviceCount still runs.